The way to run SprTri on a set of input structures — hand each one to an input param's volatile data, then compute — is written twice: once inline in the example's Main and once as a private helper in the SprTri tests. The two copies can drift apart. The example and the tests should share one way of doing it, so both exercise the same path Grasshopper uses.

Right now Main builds a SprTri and prints its name, params and icon. After that it takes FlatVault(0), assigns each structure to Params.Input[i].VolatileData, and calls ComputeData before it reads the springer and voussoir outputs. The test class has its own private Solve that does the same loop, and its tests already call Program.FlatVault. So the tests depend on the example for inputs but keep their own copy of the solving step. I'll lift that helper into Program as a public static Solve taking params IGH_Structure[] and returning the solved component. Main then starts from Solve(FlatVault(0)) and reports on that. Moving the computation ahead of the printing is harmless, because the printing only reads metadata and the icon.

Keeping the copy in the tests and deleting the one in the example would keep the duplication going. Program is already the shared source of fixtures, so the helper belongs next to FlatVault. The params signature has to stay, because the tests call Solve() with nothing wired and expect empty outputs. Passing fewer inputs than there are params just leaves the rest unset. In the tests I'll drop the private Solve and change the calls to Program.Solve. The existing tests already pin down the behaviour: the flat vault's four springers and ordered voussoirs, one branch per shift, and empty outputs when nothing is wired. No new test seems needed, since this is a pure move.